Gutter results in the dynamic domain results code are not reliably read from the gutter path. Each gutter check compares the value returned by DomainElementTypeID against ModelObjectTypeEnum.ConveyanceGutter, but that returns a domain element type ID, so gutters can fall through to the ordinary pipe/link result calls. Gutter results should come from the gutter reader calls, using the gutter field, for single time steps, values over time, min/max and multi-element lookups. Otherwise reported gutter results can be wrong or missing.

The single-value, over-time, min/max and multi-id link result methods each branch on whether an element is a gutter. A gutter takes the LinkResults gutter calls (GetDoubleGutterResult, GetDoubleGutterResultOverTime, GetMinMaxGutterValues, GetDoubleGutterResults) with gutterField. Anything else takes the pipe path. The test is whether DomainElementTypeID equals (int)ModelObjectTypeEnum.ConveyanceGutter. That constant is a model object type, not a domain element type, so the two numbering schemes can disagree. When they do, gutters get read as pipes.

The fix is to compare against the domain element type for gutters, DomainElementType.GutterLinkElementManager. Sibling files in this namespace are moving the same way, replacing DynamicDomainElementTypes and DomainElementTypeVSpecific IDs with DomainElementType members. I'm not adding a mapping from model object type to element type, because the value being compared already is a domain element type ID. All four comparisons in this file change together so the branches stay consistent. I still need to check that DomainElementType resolves here through the existing usings. The other file needs `using Syrofen.Domain`, so this one may too.

One edge case: the min/max and multi-id methods decide from the type of ids[0] alone, as the existing comment says. A mixed set of gutters and pipes would still be misrouted, and this change doesn't address that. Those methods also index ids[0] with no guard, so an empty array would fail there; that is unchanged as well. A test should check that a gutter element ID reaches the gutter reader calls with gutterField in all four methods, and that a conduit ID still takes the pipe path.